When a signer isn't allowed to use the profile image of a shared profile, that image still has to be cleared from the rendered signer data. Today the cleanup doesn't reach the profile image fields. The permission must actually take effect on output.

In the signer profile container handling, freelance image fields are always blanked by setting their Blob to null. When CanUseProfileImageOfSharedProfile() returns false, the code also blanks fields whose Field.ImageType is ImageTypeEnum.Profile. The image type that marks a profile picture is ImageTypeEnum.ProfileImage, so the filter matches the wrong value. The profile picture therefore probably survives even when permission is denied. The fix is to filter on ProfileImage and leave the surrounding logic as it is. Renaming or adding an enum member would ripple further than this one comparison needs.

I still need to check other places that compare against ImageTypeEnum.Profile and may carry the same mistake. A test should build a signer whose shared profile image may not be used and assert that the ProfileImage field's Blob is null. It should also assert that when permission is granted, the blob is kept.